The form template settings page shows the Now toolbar in its content area, not the form template management view. Opening settings for this module should show the manage-form-templates content beside its navigation entry, so users can actually manage their form templates there.

In the module's view registration, `_regionViewRegistry` records `PageControlView` for the profiling form region and `NowToolbarView` for the client toolbar region. It also records `NowToolbarView` for `SettingsRegionNames.ContentRegion`, with a comment saying the settings region gets its own transient toolbar instance. The navigation region, meanwhile, is given `ManageFormTemplatesSettingsNavigationView`. So the navigation entry points at form template management, but the content region fills with a second toolbar. That looks like a copy-paste slip rather than an intentional design.

The fix is to register `ManageFormTemplatesSettingsView` for the settings content region and to rewrite the comment so it no longer claims a toolbar belongs there. The main toolbar registration stays as it is. I still need to check that `ManageFormTemplatesSettingsView` exists and is resolvable through the container mappings made earlier in this method. A test, or a manual check, should confirm that the settings content region resolves that view type and that the main toolbar region still gets `NowToolbarView`.